The child-lookup helper on Gutil is spelled `FindChirdInParent`, a typo for "Child". It reads badly, is hard to search for, and anyone typing the obvious name gets a compile error. The helper should carry the correct spelling, and every caller across the scripts should use it.

Player's Awake resolves the skin, Left and Right transforms through `Gutil.FindChirdInParent`, passing a child name and its own transform. The same misspelled helper is used throughout the UI and gameplay scripts: CoinUI, GameWall, WeaponItem, BulletItem, EnemyItemBall, ReliveUI, PauseView and others. The fix is a plain rename to `FindChildInParent`. The arguments and what the method does stay the same, so behavior is unchanged. This is a wording fix, not a redesign.

I could keep the old name as a forwarding alias to soften the switch. But every caller lives inside this project, so I will rename the definition in Gutil and update every call site in one pass. That avoids leaving two names for the same thing. The compiler catches any call I miss, and I should still search for the old spelling in editor scripts and in string-based lookups. No new test is needed beyond a clean build. Opening a scene should confirm that Player still finds "skin", "Left" and "Right".